The story test that starts a new game from the title and expects to land in the dream scene breaks now that tapping start runs a start-up download. That download ends with a completion dialog. The test should get past that dialog and still reach the dream, so the story path stays covered.

Right now the test sets the tutorial step to QuestDream and clicks the title's start button. Then it waits for a UI_Dream to appear and checks that the OutGameManager scene is Dream. The start flow now runs a bulk download first, and it probably stays halted until the download's dialog is dismissed. So RunUntil waiting for UI_Dream would time out. I'm adding no new helper. The pattern used elsewhere in the tests works here: wait with RunUntil until the common UI's IsOpenDialog is true, then click "Anchor/Button OK" on CurrentDialog. After that the existing dream assertions stay exactly as they are.

I'm not asserting the dialog's body text here, because the download behaviour has its own tests. That includes the completion message, the file count and the skip button. This test only needs to get past the dialog. If a future change makes the download optional at this tutorial step, the RunUntil for the dialog will fail loudly. That is the right signal that this test's assumption needs another look.